The MagesV1 CSV reader classes spell out System.Collections.Generic on every IList, List and IEnumerable. This makes the signatures and local declarations long and hard to scan. The readers should use the short type names like the rest of the code, with no change in behavior.

HydraParametricPipeCsvReaderMagesV1 takes a System.Collections.Generic.IList<FileHeaderMagesV1> in its constructor and builds a System.Collections.Generic.List<HydraLink> in Process. Its sibling readers have the same clutter: the pipe-without-pressure, pump and node readers and HydraObjectCsvLineGroupMagesV1. I want plain IList, List and IEnumerable everywhere. The short names need System.Collections.Generic in scope in each file. The file already calls files.Where, so it probably imports System.Linq. I still need to check each file's using block, or a global using, and add the generic-collections using where it is missing. Otherwise the short names won't compile.

I'll leave System.IO.FileInfo fully qualified for now to keep this pass to generic collections only. Nothing in behavior changes, so the types, constructor chaining to base and the Process logic stay exactly as they are. The existing reader tests should pass unchanged. The real check is that the whole project still builds with no ambiguous type names.